The config file name "MilelixDesk2.toml" is hard-coded in both the diagnostic bundle export and the backup routine. If the app's config file name changes, copies would carry a stale name. Both should derive the name from the app's single definition of it.

Right now the bundle export builds each copied config's name as a two-digit index, then "service" or "user", then the literal "-MilelixDesk2.toml". The backup routine builds its names the same way, also with the literal. That duplicates knowledge that belongs to MilelixAppConfig. If FileName there ever differs from the literal, the copies get a name that no longer matches the real file, and restoring or reading a bundle gets confusing. So I replace the literal suffix in both places with "-" + MilelixAppConfig.FileName.

The numeric prefix and the service/user part stay exactly as they are, so names from different locations still cannot collide. I leave the side files MilelixDesk.toml and MilelixDesk_local.toml as literals, since they are different files. I still need to confirm that FileName is the bare name without a directory. A test should check that the bundle and backup names equal the index plus kind plus "-" + MilelixAppConfig.FileName, and that the two routines give the same names for the same locations.